Any web failure while fetching the Unity API auth token, not only an authentication rejection, is swallowed and turns into a null token. Callers then hit a null reference when reading the token. Only a 401 Unauthorized should give "no token". Other errors, such as server failures or timeouts, should surface to the caller.

Today the catch around the token request calls ProcessUnityApiWebException and then returns null for every WebException. The comment above it even says non-authentication errors should fail, but nothing rethrows. So a 500 or a network problem looks the same as bad credentials. GetUnityApiToken then dereferences GetCacheAuthToken(partitionId).AccessToken with no null check and throws a NullReferenceException, which hides the real cause. I still need to confirm that the null from that catch reaches GetCacheAuthToken unchanged.

After ProcessUnityApiWebException has done its logging, I'll check the status code on exc.Response cast to HttpWebResponse and rethrow with `throw;` unless it is Unauthorized. Rethrowing this way keeps the stack trace. When there is no response at all, as with a timeout, the null-conditional gives null, which is not Unauthorized, so it rethrows. Because the 401 path still returns null, GetUnityApiToken should use ?.AccessToken and return a null token rather than crash. Tests should pin down three things: a 401 gives a null token with no exception, a 500 rethrows the WebException, and a response-less error rethrows as well.